The Accuport hardware module no longer builds against the current ATR and CribMaster libraries. It should compile again and still write an event-log entry when the device is opened. The door unlock behaviour around that log call must stay exactly as it is.

When the device opens, this code calls EventLogger.Log with EventLogTypes.DeviceOpen and the text "DEVICE OPEN" for the current employee. If the call fails and returns an error message, the user sees a warning and the door stays locked. If it fails with no message, the door still unlocks. The shared libraries have been reworked: other modules are moving to renamed states, transitions and switch/lock values. As a result, DeviceOpen is probably no longer a member of EventLogTypes, and the ValviVik.ATR.DATA and ValviVik.ATR.DataSets namespaces are probably gone or unused here. I'll drop those two usings and check that nothing else in the file depends on them.

I could add a DeviceOpen member back to the shared enum. That would mean changing a data-layer type that other code and stored log records depend on, just for one plugin. Logging under the existing Hardware category is the smaller change. Keeping the "DEVICE OPEN" description keeps the entry identifiable. Any report or filter that keyed on the old type still needs a look.

A test should confirm three things:
- Opening the device writes a Hardware-type entry with that description.
- A failed log that returns a message keeps the door locked.
- A failed log with no message still unlocks it.